The local flags in the pet arena chase-and-attack logic have names that say the wrong thing. The in-range check, the flag for pets in position slots 1 and 2, and the flag for which side of the enemy to approach are all named as if they were about "right", but none of them means "right". The chase flag is actually true when the pet goes to the enemy's left. Please give these flags names that say what they hold, without changing how pets move or attack, so the side-selection code is easier to read and maintain.

The method sets up three boolean locals. The first, `isRight`, holds the attack-1 range test. It is true when the pet's x is within `petAttack1Distance` of `_enemy` and its y is within 0.15 of `_enemyY`, and it gates the call to `PetAttack`. The second, `isRight2`, is true when `petPositionIndex` is 1 or 2. It enables the extra allowance in every side test, where the master is not flipped and the offset spot lies at or past `_master + petMinusMovementDistance - petMovementDistance`. The third, `isChaseRight`, holds the first-use attack-1 side choice. When it is true the pet heads for the left spot, `_enemy - petAttack1Distance`, unless that spot would reach `minX`.

None of these names describes what the flag means. `isRight` is a range test, not a direction. `isRight2` is about slot membership, and the existing comment already says slots 1 and 2 are the ones allowed the approach-from-the-left allowance, so "right" points the wrong way. `isChaseRight` is the worst: when true, the pet takes the negative-offset spot on the enemy's left, the opposite of what the name says. Anyone reading the side-selection blocks has to ignore the names and work it out from the arithmetic.

I will rename them to `isInAttackRange`, `isLeftPetPosition` and `isNegative`. The last name follows the sign of the offset from `_enemy` rather than a screen direction. That keeps it accurate whatever the facing, and it matches the `_enemy - distance` expressions it guards. I considered something like `isChaseLeft`. But the left spot is only a preference: when `_enemy - petAttack1Distance` is at or below `minX`, the pet goes to the right side instead. So a name about the offset's sign is less likely to mislead than one promising a final position.

This is a pure rename. Every comparison, bound and operand stays the same, including the 0.15 tolerance, the fixed `_enemy - 4` offset used on later uses of attack 1, attack 2 and the skill, and the `petAttack2Distance` and `petSkillDistance` variants. The slot flag is used in every one of those side tests, so each use has to be renamed, or the method will not compile. I am deliberately not merging the "Guild Wars2" and other-scene branches. They compute identical expressions for both the range flag and the side flag, but folding them changes the structure, and that belongs in a separate change. The comments stay as they are, since they already describe the behaviour correctly.

These are locals declared inside the method, so nothing outside it can refer to them and no other code needs to change. The member fields `_enemy`, `_master`, `_masterFlipX`, `minX` and the distance fields are untouched. I will still search the rest of the partial class for any similarly named field, to make sure none of the new local names shadows a member.

Behaviour should be identical, so a test should pin down the current outcomes rather than anything new. For attack 1, a pet just inside `petAttack1Distance` on x and within 0.15 on y should attack, and one just outside either bound should not. For side choice, a pet in slot 1 or 2 with the master not flipped should take the left spot in the window where only the allowance applies. A pet in slot 3, or with the master flipped, should not. When the left spot would reach `minX`, the pet should fall back to the right side.